Task codes entered at a clocking terminal are matched case-sensitively, so an employee who types "t01" instead of "T01" is not linked to the task. Matching should ignore case, so that clockings are attributed correctly however the code is typed.

The test fixture in track.Tests seeds clockings for employee E1 with task strings such as "T01", "T02" and "5". All of them currently match the stored task codes exactly, so nothing tests how the code behaves when the case differs. The lookup that turns a clocking's text into a task probably does an ordinal, case-sensitive comparison, which would leave a lowercase entry unresolved. I plan to make that comparison case-insensitive in the lookup itself. Upper-casing the data at import is the other option, but it would change the stored values, and it would miss codes that arrive by other routes.

For the test, I'll change the first clocking on day 4 at 8:00 to "t01" and keep the other clockings in their canonical form. The existing expectations for that day should still hold, which shows that lowercase input resolves to T01 in the same way. The numeric code "5" has no case and should behave as it does now.